The `PlayClip` method on `AudioSourceController` names a parameter `_spatialBlend`, using the underscore prefix the class reserves for private fields such as `_audioSource`. That makes it read like a field. The parameter should follow the plain-parameter naming convention, with no change in behaviour.

Right now `PlayClip` takes `_spatialBlend` and writes it to `_audioSource.spatialBlend`. The underscore prefix is the field convention here, so a reader can easily take the argument for class state. I want to rename it `spatialBlend` to match how the other parameters (`audioClip`, `position`, `volumn`) are spelled. The only in-method use is that one assignment. There is no local or field called `spatialBlend` in the lines I can see, so the plain name shouldn't shadow anything, though I should check the rest of the class to be sure. I'll leave `volumn` alone. The misspelling is odd, but renaming it could break callers that pass it by name, and that is outside this narrow cleanup.

Positional callers are unaffected. Any caller using a named argument `_spatialBlend:` would break, so I need to search the project for that before changing it. Some sibling files are getting the same kind of readability renames, so this belongs with them. No behaviour changes: clip, volume, spatial blend and position are assigned exactly as before. A test only needs to confirm that `PlayClip` still sets `spatialBlend` on the source to the value passed in.